The serializer handlers stop building once the game-object property scopes take their new names. The handlers still test for the old InGameSave, Transient and Both scopes. Every handler's Read and Write must select the same field groups under the same scopes as today. Existing saved data and transient snapshots must then keep loading with the same byte layout, and no field may move into or out of a scope.

Each handler gates its field groups on ParisObject.SerializingScope. This handler has two groups. The first holds three Vector2 positions, 24 bytes, and is written under InGameSave or Transient. The second is written under InGameSave or Both. InGameSave therefore carries both groups, first then second, while Transient carries only the first and Both only the second. Read and Write repeat these tests, and the comments warn that any mismatch shifts every later field.

The scopes now go by All, Instance and Class. The mapping follows from what each scope carries. InGameSave carries everything, so it becomes All. Transient carries the per-object group, so it becomes Instance. Both becomes Class. I keep each test a comparison of two equalities rather than folding it into a flags test or a helper. That keeps the edit mechanical and easy to check against the comments. It also leaves the order of groups and their byte counts untouched. The same rename is needed in every handler in the namespace, including TriggerableWarningMarker, which uses the Instance pairing. In MotherMouser the Range type has to be written with a global:: qualifier, probably because a name inside ParisSerializer now shadows CalteRia. The comments still use the old scope names. They still read correctly as a description, but they probably deserve a later pass.

A test should round-trip an object under each of the three scopes. It should check the byte length of each stream: under All both groups are present, under Instance only the 24-byte position group, and under Class only the second group. It should also check that every field comes back equal, so that a mismatched Read and Write test is caught.